The XML serializers in the Latte model refer to model properties by raw GUID strings. The same GUIDs appear again and again across many serializers, and nothing shows what each one means. A mistyped or drifting GUID fails quietly at runtime. Serializers should refer to properties by readable shared names so they are easier to check and keep consistent.

Right now this serializer registers its per-year child serializer with a bare GUID string. In PreloadIdentifier it fetches the identifier property with a different bare GUID, then sets ValueInternal to the parent property's Id and marks it Loaded. That second GUID, "C9E7033A-…", is the same generic Id property that almost every other serializer repeats as a literal. Comment, CreationDate, ModificationDateUTC, Name and Visible GUIDs are likewise copied between the category, leave-type and hourly-rate-exception serializers. A typo in any copy would only show up as a missing property at load time.

I'll replace each literal with a named constant. The generic Id belongs in the Cafe constants as CafeModelConstants.IdId. Domain ones go in Latte constant classes, such as CalendarDaysConstants.IdCalendarYear here. That means adding the two using directives in each serializer. The behaviour must not change, so every constant has to hold exactly the GUID string it replaces. That is worth a test: assert each constant against the old literal, and round-trip a calendar-days file so the year Id still preloads from the parent property's Id.